Three loops that walk the dispatch-context lists still cast each element with `as DispatchContext`, even though the lists already yield that type. The casts add noise, suggest the collections are untyped, and could hide a null. Each element should be used directly.

In the loops over `contexts` and `list`, each element is cast with `as DispatchContext` before its `Dispatcher` is read. Every loop dereferences the result right away (`context.Dispatcher`, `ctx.Dispatcher`), so the `as` guards nothing. If an element were of the wrong type, the code would fail with a null reference rather than a clear cast error. This only compiles as a pure removal if the collections are already typed as lists of `DispatchContext`, which I should confirm at their declarations. If they are, indexing them directly gives the right type, and I can drop the casts without switching to hard casts.

Nothing else in the loops has to change. The backward iteration for removing dead contexts, the dead-dispatcher check and the snapshot-and-clear batch posting keep their current logic. No behaviour changes for elements that are correctly typed, so existing tests that cover dispatching to live contexts and pruning dead ones should pass unchanged.